When a user asks to regenerate an OTP on this page, the SMS that arrives has to be read and typed in by hand, unlike the login flow's first "Send OTP". The wanted outcome is that a regenerated code is picked up automatically on Android as well, so users aren't left copying codes.

RegenerateOTPfunc currently shows the "Generating OTP.." loading dialog and then calls the service inside Task.Run, but nothing starts the platform's SMS retriever first. The login page model now starts the retriever before SendOTPAsync and subscribes to the VerificationCode message to fill Password. The Android ListenToSms class is now registered with DependencyService. So the first code can be read automatically, but a regenerated one probably can't, because the retriever's listening window may already be used up or have expired by then. The fix is to start the retriever again at the same point, just before the request goes out, through DependencyService.Get of IListenToSmsRetriever. This needs the OTP_Service using.

I use the null-conditional call so that platforms with no registered implementation, such as iOS, skip the step quietly instead of throwing. I start listening before the request rather than inside the task, so that a fast SMS isn't missed. Starting the retriever more than once should be harmless, though it still needs a look on the Android side. Something should fill the code on this page, probably the existing VerificationCode subscription, but I still need to confirm that it's live here. A test should check that regenerating triggers the retriever exactly once per tap and that a mocked VerificationCode message reaches Password.